In the WPF client's settings loading, each settings table is handled by copying the static property into a local variable and pulling the row into another local before calling Update. These throwaway locals add noise without adding meaning. The loading code should read as one direct statement per table, with behaviour unchanged. This is part of a wider readability cleanup of similar single-use locals.

Today the loader checks each table with AnyAsync: Preferences, SoundPreferences, Macros and UserDictionary. When a table has a row, it stores the static property in a local such as pref or soundPref. It then awaits SingleAsync into a local named loaded and calls Update on the first local. Update copies values into the existing instance so UI bindings to the static properties stay attached. I want to keep exactly that. I will call Update directly on the static property and pass the awaited SingleAsync result inline. The other option, assigning the loaded entity to the property, would swap the instance and break those bindings, so in-place Update stays.

The order of evaluation does not change. The property getter still runs before the awaited query, just as the local captured it before. SingleAsync keeps its behaviour of throwing if a table holds more than one row. The existing comment about copying into the existing instance moves onto the Preferences call. There is no new behaviour to pin down. A test that loads each table and checks the same instances now carry the stored values would confirm the cleanup changed nothing.